When the server returns an empty body, the release-info lookup for a list of uids and the release-history lookup for a single definition id try to deserialize it and do not treat it as "no data". Both calls should treat an empty reply the same way the other calls already do. That way an empty server response means "nothing returned" instead of producing a failure or bogus results.

Today the uid-based call posts "uids" and "rels" and then skips deserialization only when Result is "0" or "[]". The history call for IdDef checks only for "0". In both cases an empty string falls through to JavaScriptSerializer.Deserialize. What that does with an empty input is worth confirming, but it probably either fails or gives something the later code does not expect. The existing comment itself says the other calls filter empty replies, so these two are simply out of step with that convention.

The fix is to add an empty-string check to both guard conditions so they match the other calls. I am not adding "[]" to the history check. The aim is only the empty-body case, and an empty array probably deserializes harmlessly anyway. Whitespace-only or null replies are still not covered. That would need IsNullOrWhiteSpace, which goes beyond matching the other calls. A test should stub the web client to return "" for each call and assert that it takes the no-data path without deserializing. It should also check that "0", "[]" and a real array behave as before.